Callers in the prober controller code test results against status names that ErrorCode lacks, such as Success, NoError, Failure, FAILED, OUT_OF_RANGE, PortNotOpen and MotorLimits, so the project does not build. ErrorCode should accept these names and mean the matching existing codes. It also needs a code for motor accuracy being limited.

Today ErrorCode lists only its own distinct codes, ending with CannotOpenFile, InvalidPosition and PastLimit. Other code compares return values against many other names. Some look like success, such as Good, None, Success, gcErrOK, ecNoError and ePassed. Some look like failure, such as Failure, FAILED and eFailed. A few are specific, such as PortNotOpen, OUT_OF_RANGE and WarningZUpPreventedAxisMove. None of these resolve. I could rewrite every call site to the canonical names, but the callers are spread widely. Enum aliases that share the canonical value keep each comparison meaningful without touching them, so I add aliases. The one new distinct value is MotorAccuracyLimited = 33, placed after PastLimit so no existing number moves.

The edge case is the mapping itself. Each alias must match what its caller means. The success-style names map to MessageOk. NonErrMove, NO_MOVE_REQUIRED and WarnEmptyCommand map to CommandOk. PortNotOpen maps to USBIO, WarningZUpPreventedAxisMove to CommandAccuracy, OUT_OF_RANGE to InvalidPosition, and MotorLimits to CommandStopped. Because aliases share values, any Select Case that lists both an alias and its canonical name will only ever run the first of the two cases, so those cases still need a look. ToString on an aliased value may give either name, so logging of these codes should be checked. A test should pin the numeric equality of each alias to its target, and that MotorAccuracyLimited is 33.